When a free chest becomes ready, nothing tells the player. The free chest notification exists, but no game code ever shows it. Entering character select should announce a ready free chest once, until the player has seen it, and its ok should take them to the shop.

The character select scene already queues its own notices when it starts. The boost notification is built from a serialized prefab, and the daily-challenge notice is shown through NotificationPanel when save.dailyChallenge.complete is true. The free chest notification only ever appears when a test adds it by hand. The save already tracks freeChestReady and notifiedOfFreeChest, and the notification marks the save notified when it shows. So the guard I need is freeChestReady && !notifiedOfFreeChest. That shows the notice once per ready chest, not on every visit. I'll add a serialized FreeChestNotification prefab next to boostNotificationPrefab and queue an Instantiate of it. Queuing through QueueNotification lets it line up behind the daily-challenge notice instead of replacing it.

The scene builder has to create the prefab with its localized text and wire ok to Close, then assign freeChestNotification. The test should set previousFreeChestTime in the past, load the scene, and check two things: that the save is marked notified, and that clicking "free chest notification(Clone)/ok" lands in the shop.